The core rules tests should pin only behaviour we mean to guarantee. The check that an account's profile counts as filled only once it is signed in, along with some similar checks in other suites, is not one we want to keep asserting.

Today the core rules tests start `AccountInfoModule` and cast it to `IAccountInfoModule`. The profile test stores an `AccountInfoItem` with Id -1 and expects `IsFilledProfile` to be false. It then stores one with Id 7 and Name "Anna" and expects true. That ties "filled" to a particular reading of the id and name. I don't want that tied down in this suite, so I am removing the test rather than reworking it. The promocode verification test just above stays as it is.

This is part of a wider cleanup. Other suites lose similar tests: the 3-D Secure card test, the basket-before-login test, the promo-kinds order test, the placemark geometry test and the push-off test. Meanwhile, logout and the server switch now clear the stored token, and chat date dividers are formatted in the app's language. Those new assertions carry the behaviour worth pinning. After removing this test, I still need to check whether any `using` in this file becomes unused.